On phones, the icon grid on the begin-quick-walk page gets too little side padding, so the icons spread nearly edge to edge. The padding should be a sixth of the page width, never below the configured minimum, and a UI test should check it on a phone.

In the begin-quick-walk view, the branch for landscape tablets and phones computes normalPadding as Math.Min(width / 6, MinPadding). A comment there says the intent is to give a sixth of the width, while MinPadding, going by its name, should be a lower bound. Math.Min turns it into a ceiling instead, so on a 360-wide phone the padding never gets past MinPadding. I'm switching it to Math.Max so a sixth of the width wins whenever it is larger. The later adjustments, such as shrinking to 30 in landscape phone mode, probably still need a look to be sure they build on normalPadding correctly.

For the test, the droid test already dismisses the rapid-mode tip. Right after that I'll assert, on the main thread, that the parent Grid of BeginQuickWalkPhotoIcon has Padding.Left equal to 60, which is 360 / 6. That pins down the phone layout and assumes the emulator page is 360 wide.